Family applications have no common way to say who is responsible for the bills, and no shared rule for when the responsible-account-holder box shows or is ticked. Every family's screens would otherwise work this out separately. The unified viewer and the fee-payment screens need one answer, taken from the application and its type.

Today ICommonApplication offers only GetPrimaryApplicant, which fills a ref argument. CDRUtils has GetBulkAddPrimaryApplicantSettings, which decides visibility and tick from a CDRRespAccountHolder value. So I add GetRespAccountHolder to the interface. It hands back the applicant through an out argument and returns NoDataFound when there is none, so callers can tell "no holder" apart from a failure. Every class that implements ICommonApplication now has to provide it, and I still need to check each family's implementation. Next to the bulk-add helper I add GetRespAccountSettings, which takes the application type. The box is visible, and ticked, exactly when type.RespAccountHolder equals CDRRespAccountHolder.App.

Some callers pass ref and some pass out, so I give both forms. The ref and out overloads would clash on signature alone, so the out one carries an unused optional flag. It sets both outputs to false and then calls the ref version. A test should check that App gives true/true, any other holder gives false/false, both overloads agree, and GetRespAccountHolder returns NoDataFound when no holder exists.